Two callout behaviours that users rely on have no tests guarding them. First, a callout's display node may switch off attributes for one client, but the callout must still draw with its own attributes in force; its own visibility must never be disabled on the group it produces. Second, a callout whose type has no style in the document, such as an image callout, should still look right by taking its fill colour and halo gap from the callout style settings. Both need regression tests so a later change cannot silently break them.

The callout tests already cover creation and position changes, such as moving a callout and checking that Position2d matches the view's WorldToWindow of the new point. Nothing checks what the graphics factory produces for a callout, or where a style-less callout gets its look from. Both rules are easy to break without anyone noticing. The display node probably turns off attributes for a single client, and a careless change could let that reach the callout's own group. The fallback to settings could also go away, leaving default colours, if style resolution is reworked.

For the drawing rule I want to go through the real factory, not inspect the node. The test builds a Callout, wraps it in a TypedPathedObject of IDisplayNode, passes a DisplayNodeGraphicsFactoryCreateRequest to callout.GraphicsFactory.Create, and casts the Result to the scene Group. The check is that group.Attributes.GetDisabledAttributeByAttribute returns null for VisibilityAttribute. That pins exactly the promise that its own visibility is never disabled. I am assuming the result is always a Group; if the factory ever returns something else, the cast fails loudly, which I can live with in a test.

For the style fallback, an ImageCallout fits because the document probably has no style for image callouts. Its Texture is built from mDocument._StorageProvider and a 40 by 20 Bitmap. First I assert StyleHandle is null, so the test cannot pass by accident through a real style. Then I compare FillColor and HaloGap with CalloutStyleSettings.Instance, two properties that come from the settings rather than from the callout's own geometry. It ends with CreateAndDelete so that creating and deleting a style-less callout is also covered.

Only this test file changes. It needs the Display interfaces namespace for IDisplayNode and the request type, plus an alias for CalloutStyleSettings like the existing DVStyleSettings alias. It also needs an alias pointing Group at Autodesk.Catalyst.Components.Display.Scene.Group, since the bare name is probably ambiguous among the imported namespaces. No production code should need to change if both behaviours already hold; if either test fails, that is a real defect to fix separately.